The rear takedown state uses placeholder names for its parameters and locals: aa, ab, ac and ad. This applies to the constructor, MoveToApproachPoint, the push/knockdown logic, GetApproachPoint, IsFacingTarget and IsAlive. Anyone reading or tuning the takedown has to trace every use to work out what a value means. Please rename them so each one says what it holds: the ped, duration, target, config, approach point, push direction, heading to target, heading difference and so on. Behaviour must stay exactly the same, because this is only meant to make the state readable and safe to change later.

RearTakedownState works today, but its parameters and locals carry names that say nothing. The constructor takes aa, ab, ac and ad. It passes the first two to the base constructor and stores the others in the target and config fields and in CurrentTarget. The other helpers reuse aa for unrelated things. In MoveToApproachPoint it is a world position. In the knockdown code it is a direction vector. In GetApproachPoint it is the computed point behind the target. In IsFacingTarget it is a vector toward the target, and in IsAlive it is a ped. IsFacingTarget also uses ab for a heading and ac for an angle difference. The same letter means different things in different methods, so a reader has to rebuild the meaning each time.

The fix is a rename within each method, based on what each value actually holds. The constructor arguments become ped, duration, target and config. Base receives (ped, duration), which matches how aa and ab were passed before. The parameter names now match the field names target and config, so the assignments have to be qualified with this. Without that, target = target would assign the parameter to itself and the field would stay unset. CurrentTarget is a distinct name and is assigned from the target parameter directly, which keeps what the doc comment promises: the target is known before OnEnter. Naming the parameters to match the fields, rather than choosing names like targetPed, reads more naturally for callers. The catch is that every field write inside the constructor has to go through this.

Elsewhere the names follow from use. MoveToApproachPoint gets approachPoint. It feeds X, Y and Z to the movement native along with 1.25f, -1 and ReachDistance. The knockdown vector becomes pushDirection. It is the target position minus the ped position. It falls back to the target's ForwardVector when its length is under 0.01f, then has Z zeroed and is normalized. Its X and Y go to the ragdoll call and, scaled by 3.25f, to the velocity call with 0.9f vertical. GetApproachPoint's local becomes point. In IsFacingTarget the names are toTarget, headingToTarget and headingDelta. The wrap logic stays the same: take the absolute difference, fold anything above 180 into 360 minus the value, and count as facing when the result is under 35. The static IsAlive gets ped.

Every constant, comparison and native hash stays as it is. The only semantic risk is the shadowing in the constructor, and the this. qualification handles it. I also need to check that none of the new local names collides with an existing member in a way that changes lookup. For example, a field or property named pushDirection or point elsewhere in the class would be shadowed. That looks harmless, because each local is declared and used only inside its method.

The names are all private or local, and constructor parameter names only matter to callers using named arguments. Other code constructing RearTakedownState probably passes its arguments by position, but a quick search is worth it to be sure no call site uses aa: and the like.

For tests, the most important check is that constructing the state with a given target and config leaves the target field, the config field and CurrentTarget all pointing at the passed objects. That is exactly the regression the shadowing would cause. IsFacingTarget should give the same result as before around its boundaries: a heading difference just under and just over 35, and differences that wrap past 180, such as 350 being treated as 10. The push direction should still fall back to the target's forward vector when the two peds overlap.